In the importance combo box setup, the local variable named "normal" holds the low (MINOR) item and "nizka" holds the normal (DEFAULT) item. This misleads anyone reading or editing the method. The names should match the importance each item represents, and the combo box should keep listing low, normal, high.

Right now LoadComboDulezitost builds three DulezitostItem objects. The one called normal gets "MINOR" with Strings.typeImportanceLow, and the one called nizka, which means "low", gets "DEFAULT" with Strings.typeImportanceNormal. They are added to cbDulezitost as normal, then nizka, then vysoka, so the box already shows Low, Normal, High in that order. The behaviour is fine. The names are simply swapped, and that is a trap: someone who later wants to preselect the normal item, or reorder the list, will grab the wrong object.

I'll swap the two names so each matches its key and label. I'll also rename the Add calls, nizka then normal then vysoka, so the items are still added in the same order. Touching only the names, not the keys or strings, keeps the items and their order exactly as they are. A test should check that cbDulezitost holds MINOR, DEFAULT and CRITICAL in that order, with the low, normal and high labels.